The player stands in for taps with typed commands, but there is no way to fill in a text input field, so any scene that needs the player to enter a name or other text cannot be driven from the console. I want a `type <object> <text>` command that sets a field's text, and I want it listed in the usage message.

Today the command switch handles call, click, scene, wait and quit. The click case finds an object, gets its Button and invokes onClick, or reports the missing object through NotFound. When nothing matches, the switch falls through, prints the usage line and returns false. Nothing in it reaches an InputField, so text entry cannot be simulated. I'll add a "type" case that requires at least three words. It finds words[1], gets its InputField, returns NotFound if either lookup fails, and otherwise sets field.text to the remaining words joined with single spaces.

That joining matches how the scene case rebuilds multi-word names. It also means runs of spaces collapse to one, and empty text cannot be typed. I'm fine with both for now. Setting text directly, rather than sending key events one by one, keeps the case as simple as click. Whether assigning text fires onValueChanged the way a real edit does depends on the InputField implementation, and I still need to check that. The usage string and the header comment both need the new command. A test should type multi-word text into a named field and check the result, and should also check that a missing object goes to NotFound.